Several CAM paths have no tests that fix their exact NC output. Nothing checks a line whose depth is less than one infeed, a line that starts from a raised start value, a line cut with a Z zero-point offset active, or thread turning in the reverse machining direction. A regression in any of them could change the G-code unnoticed: a wrong retract height, a skipped approach move, or a wrong rotary-axis angle. I want tests that pin the full NC sequence for each case, so future changes to the CAM code cannot silently break them.

The test class already checks line and circle output through three helpers. `Nc` runs a CAM call against a writer and returns the emitted lines. `Zeilen` builds the expected lines. `Technologie` builds a base technology record. The gaps are the variants where depth, start value, zero-point offset or machining direction change the height arithmetic or the order of moves. Those are where an off-by-one in the pass loop or a forgotten offset would hide. No production code changes here, so the expected sequences have to match what `CM_M.CAM.Linie` and `CM_M.CAM.GewindeDrehen` emit today. I am recording current behaviour as the contract.

First case: a line with `Tiefe` 1, built with `Technologie(0, 3)`. With those settings the depth is less than one infeed. The risk is that the pass loop emits no cut at all, or skips the approach to the start point. I expect one pass, clamped to Z-1. It should come after the rapid to the start, which for this setup is X10 Y12 according to the expected output. Then comes the cut to X50 and the retract to Z10. Asserting the whole sequence catches both failure modes at once.

Second case: `Startwert` 3 with `Tiefe` 4 on `Technologie(0, 1)`. Every height should shift by the start value. The safe height becomes 13 and the approach height 5. The depth counts down from the start, so the passes land at Z1 and Z-1, not at Z-2 and Z-4. The second pass matters too. It should return to X10 alone, go back to the approach height, and plunge without repeating the feed word. The expected lines fix that modal behaviour.

Third case is the subtle one: `Startwert` 1 together with `ZNullpunktVersch` 2. The first safe move, Z11, is written before `G54 Z2`. After the offset is active, every retract comes out as Z9, so it reaches the same physical height. The approach stays at Z3. The passes go to Z-1, Z-3 and Z-4, and the block ends with `G54 Z-2` to undo the offset. I pin all of it, because mixing pre-offset and post-offset heights is exactly the bug this combination invites. The rule to keep: the retract has to be physically equal to the first safe move.

Fourth case: `GewindeDrehen` with `Bearbeitungsrichtung` 1, a thread from (0,5) to (10,5), pitch 2, thread depth 1 and infeed 0.5. Turning to the right should start at P2 (X10) and run toward P1 (X0). Ten millimetres at pitch 2 is five turns, so the rotary axis goes to U1800 on the first cut. The next pass runs back to X10 with U0. The passes sit at Z4.5 and Z4, and the header carries `G76 U0`, `G00 U0` and the heights Z25, Z15 and Z7. That pins the direction, the angle arithmetic and the back-and-forth alternation.

Each test also asserts that `err` stays 0, so a silent error return cannot pass off partial output as correct. I use exact full-sequence equality, not substring checks, because the order of moves and which modal words get repeated are part of what must not drift.